In the console's log panel, the scroll viewport is held in a local called `viewport2`. The name doesn't say what the rectangle is for, so the GUI code is harder to read and maintain. Give it a name that describes its role. Rendering must not change.

The console's drawing code puts a box down at `y`. It then builds a `Rect` as wide as the screen minus 30 and 20 times `Logger.logStack` tall. That rect is the content area for `GUI.BeginScrollView`, and each log label's width is taken from it. The local is called `viewport2`. The "2" hints that some other viewport exists and tells a reader nothing about which scroll area this is. I'm renaming it `logViewport` so it reads as the log list's content rect.

This is purely a rename. The same rect feeds the scroll view and the label width calculation, and nothing about layout or scrolling should change. Both uses are in the same block, so there is nothing else in this file to update. The player controller rename of `UpdatePosition` to `LaneOffset` is the same kind of naming cleanup. A visual check that the log panel still scrolls and labels still line up is enough.